The multiplex test that muxes a video with two audio streams doesn't really exercise the extraction screen. It makes the extracted audio itself with ffmpeg and pushes a hand-built entry into the list of files waiting for the next screen. If Form40's real handoff changes or breaks, the test still passes. The tests also leave screens open and leftover waiting files behind for the next test, and they force their own output folder. The test should drive Form40 as a user would, start from a clean state, and clean up after itself.

Today `Open_form7(clip)` does four things. It selects the source and sets `destination_folder` to `Ui.Work & "/"`, because ffmpeg on Linux reads "\" as part of a name. It clears the chapter state (`chapters_type`, `chapters_activated`, `Chapters_Source`). Then it clicks `Form1.Button7` and waits for Form7. The first test cuts extraction out entirely. It builds `mux_av_1.ac3` with `Ui.Make_clip` and adds `ac3 & "??0?P?1"` to `Streams_wf_obj`, copying what `Form40.Zero_file` is believed to hand on. So the test only checks that Form7 takes a string in that format. It never checks that Form40 produces one.

I want the test to go through Form40 itself. It clears `Streams_wf_obj` and clicks `Form1.Button40`. It unchecks the first row of Form40's `DataGridView1` so only the audio is extracted, then clicks `Button4` and waits for Form1 to come back. I use `Ui.Post` for that click rather than `Ui.Run`. The extraction probably runs for a while and ends by switching screens, and a blocking `Run` could stall or race the wait. Posting it and polling with `Ui.WaitFor` on `Form1.Visible` avoids that. Checking that row 0 is the video stream is still worth doing.

That means Form7 has to open without selecting a new source, which would throw away what Form40 just queued. So I split the helper. A parameterless `Open_form7` only resets the chapter state, clicks `Button7` and waits. The overload that takes a clip selects the source, clears `Streams_wf_obj` so nothing from an earlier test leaks in, and then calls the parameterless one. The helper no longer sets `destination_folder`. The test should use whatever folder the application itself picks.

The ffprobe call still needs a path it can read. `Mux` now replaces "\" with "/" in the combined output path. Whether the application's own folder handling is correct on Linux is a separate question and needs a look. Form1 probably also needs a `Button7_Click` handler that goes through `Open_screen(Form7)`, the same way `Button40_Click` opens Form40. That way both screens are opened and closed the same way, and the handoff between them behaves as it does for a user.

Each job ends back on the main screen, so screens Form40 or Form7 opened could still be around when the next test starts. The class implements `IDisposable` and calls `Dispose_open_forms("")` on the UI thread from `Dispose`. Every test then starts with no extra screen open. The constructor still calls `Ui.Start()`.

The test should pin down three things. Form7 shows three rows: the video and audio from the source plus the file Form40 extracted. The muxed file's streams read "video,audio,audio,". After the mux, `Streams_wf_obj` is completely empty, not just free of one known file name. The name of the extracted file is now up to Form40, and checking for an empty list also proves that Form7 used up everything it was given.